The association detail screen no longer builds. It sets the visibility of the empty phone, email, web and address rows with a ViewStates member that the Android bindings do not accept. Its events list also still points at an old per-screen item layout, while the other list screens are moving to the shared list_item_images_* layouts. I want this screen to compile again and behave as before. Empty contact rows must collapse without leaving a gap, and the association's events should render in the shared list item style used elsewhere in the app.

When a field is empty, the header setup forces each of the four contact wrappers (wrapTelefono, wrapEmail, wrapWeb, wrapDireccion) to a layout height of 0 and then sets its Visibility to ViewStates.Hidden. The binding's ViewStates enum exposes Visible, Invisible and Gone, so Hidden does not compile. The intent is clear from the comment: the view should not draw, and the zero height should collapse the space it would still reserve. That is exactly what Invisible means, so I'm swapping the member name and fixing the comment to match. I could switch to Gone, which collapses the view without the height trick. That would change layout behaviour in four places and mean revisiting the established pattern, so I'm keeping the zero-height plus Invisible combination and only correcting the name. The else branches stay as they are.

In OnResume the adapter is rebuilt on every resume with Resource.Layout.asociacionevento_mini. That name is being retired in favour of the shared item layouts, as the commerce, contacts and association list screens are doing. For association events the matching one is list_item_images_asoc_eventos_bando. The other constructor arguments (TipoInfo.Asociaciones, the empty filter, the zeros) stay the same. I still need to check that the new layout holds the view IDs GenericListAdapter looks up for this category. If an ID is missing, it would probably fail at bind time rather than at build time.

To verify, I'll check that the project compiles. Then I'll open an association with no phone and no web and confirm those rows leave no blank gap while the filled rows still show. Finally, I'll check that its events list renders with the new item layout, and that the events header is still hidden when the association has no events.